The layaway report filter screen still builds its tracing data from the old enumFunciones and enumPermisos enums, pulled in through PuntoVentas.Common.Interfaces. Other report screens in the Reportes project are moving to the shared security-model identifiers: Funcionalidades, TiposPermiso and Modulo. This screen should follow the same convention, so the report query and the currency lookup are traced under the reports functionality with the print permission. The goal is consistency, so it keeps building once the old enums are retired.

Right now the layaway filter form makes two database calls through DataBaseProvider.GetNewDBInstance. One is sp_rep_ReporteApartados, run inside the report task. The other is sp_info_MonedaTipoCambio, which fills bsMoneda. Both pass a TracingData whose idFuncionabilidad is (int)enumFunciones.Reportes and whose idPermiso is (int)enumPermisos.genNombreOperacionImprimir. Those enums come from PuntoVentas.Common.Interfaces. Sibling report forms such as ReporteVentas are switching to the identifiers that go with PuntoVentas.Seguridad.Modelos, which this file already imports. So this form is one of the ones still on the old convention.

I'll set idFuncionabilidad to (int)Funcionalidades.REPORTES and idPermiso to (int)TiposPermiso.IMPRIMIR, and drop the Common.Interfaces import once nothing in the file uses it. I'm keeping the same meaning, the reports functionality plus the print permission, rather than the Modulo.REP_VENTAS and TiposPermiso.LISTAR pair the sales report uses, because this screen prints layaways and isn't a sales listing.

I'm also adding a namespace-level alias, Configuracion = PuntoVentas.Configuracion, to match the other report forms. Without it, a bare Configuracion reference inside PuntoVentas.Reportes probably resolves to the wrong place. I still need to check that the numeric values of the new identifiers match what the tracing and permission tables expect, because a mismatch would log or authorize under the wrong function. The test should confirm that both calls still send the reports-function and print-permission ids, and that the currency list and the report data load as before.